The test classes for the configuration windows label themselves by internal job numbers. Examples are "Jobs 5, 6, 7, 8 and 15" in the class summary and "Job 9: CO2 command" in section dividers. One doc comment also cites an issue nickname, "missing enums". These numbers mean nothing to anyone reading the suite without the old job list, and they will drift as work is renumbered. The comments should describe each window by its name, such as General, HVAC command or Mixed ventilation. Test behaviour stays exactly as it is.

Today the summary on GeneralAndHvacTests says it covers Jobs 5 (General), 6 (HVAC command), 7 (HVAC set-points), 8 (Measured values) and 15 (Mixed ventilation). Each section divider repeats the job number, for example "---- Job 7: HVAC set-points ----". The doc comment on HvacCommandCombosOpenOnTheEnumItemOfTheStoredValue opens with Issue "missing enums". The same pattern appears in CommandWindowTests (Jobs 9–11), ProbeAndSensorTests (Jobs 12–14 and 16) and ActuatorTests (Job 17). These references point at a work breakdown that a reader of the tests cannot see. The window names are already in the comments, so the numbers add nothing a reader can use.

I will drop the numbers and the issue label and keep the window names, which match the toolbar buttons the tests drive. The rest of each summary stays as it is: the sentence about opening each window from its toolbar button after the configuration command, editing it as a user would, and downloading it where asked. I considered renumbering the jobs or adding a mapping table somewhere. Both would just move the dependency on an outside list. Plain names are enough on their own.

The edit touches only comments. No test names, fact attributes or helper code such as the toolStrip1 lookup or the Nud helper change, so every test should behave exactly as before. Nothing new needs testing. The suite should still build and pass unchanged. I should probably search the rest of the test project for any remaining "Job " references so the wording ends up consistent everywhere.